The top bar's date code stores the year in a local named `temptwo`, which says nothing about what it holds. It sits next to clearly named month and day values, so it reads poorly. Give the year variable a descriptive name so the date logic is easy to follow. What the date shows must not change.

The TopBarManager works out a 1-based calendar date from `globs.day`. It takes the year as `day / 336 + 1`, the month as `(day / 28) % 12 + 1` and the day as `day % 28 + 1`. It then formats these into `Date.text`. The month and day locals are named `tempmonth` and `tempday`, but the year is `temptwo`, which hides its meaning and breaks the pattern. I'll rename it to `tempyear` so all three follow the same scheme. The comment above already works through day 400 in terms of year, month and day.

This is a rename only. The arithmetic and the formatted string stay exactly as they are, so the year still comes last in the text. I'll make sure both the declaration and the one use in the date string take the new name, since this is a local variable. A quick check is enough: day 400 should still read M3 D9 Y2.